When a chart is switched to 3D mode with a non-zero depth, area series and pie/doughnut series still render as flat 2D shapes. The area has no sense of depth along its top edge, and pie slices stay flat sectors instead of looking like pieces of a solid ring. Hit-testing of series shapes is also set up by bracketing each draw with separate device calls rather than travelling with the shape itself. In 3D with depth, the area's top should read as a ribbon receding from the face and each slice as a piece of a cylinder. Mouse interaction with every shape should keep working.

Right now the area drawing collects the top points and the bottom points into one list. It builds a closed PolyLine from them and takes its fill from sv.GetBackdrop over the bounding rectangle of the whole polygon. Nothing checks Is3D or Depth, so a 3D chart gets exactly the 2D area. The pie code is the same. Each slice is a Shapes.Sector with its center offset by the explode distance, an outer and inner radius, a start angle and a sweep. The marker point is computed from sector.Center. The fill is fetched from the backdrop after the sector is built. The shared Draw helper wraps Device.Draw between RegisteredDrawStart and RegisteredDrawEnd when the series has a renderer, so hit data is attached from outside the shape.

For the area in depth, I want a Shapes.Line3d along the top points with a depth of Depth * 0.5f, drawn before the face so the face paints over its front edge. That ribbon and the face should share one Backdrop so their colours match. I therefore fetch the backdrop once, sized to the top points only, since I need it before bottoms are appended. Afterwards I call fill.FitToRectangle on the full polygon's bounds so the face's gradient or texture still maps as it does today. I should check that FitToRectangle really re-maps the backdrop in place and that sharing one instance between two shapes is fine. The tops.Count < 2 early return still covers the ribbon.

For the pie, Shapes.Cone is a Sector subtype, so I can choose the concrete type by Is3D && Depth > 0 and keep the shared code: outer radius, angles, SetMarkerPoint and Draw. The cone lies in the plane of the floor. Its Center takes the exploded X with Depth / 2 as the depth coordinate, BottomY is at.Y - ring / 4, and Height is ring / 2. InnerRatio is (outer - ring) / outer, replacing the inner radii. Because Center now means something different for a cone, the marker point must come from the computed exploded point `at`, not sector.Center. Otherwise markers on 3D slices would land in the wrong place. The fill has to go into the constructor, so I compute it first over the same square around the center as before. If ring equals outer, InnerRatio becomes zero, which should give a full pie piece.

For hit-testing, the Line3d ribbon is drawn through Draw with index -1, like the area face. Instead of bracketing calls, I set shape.MouseHandler to sv.Renderer and shape.HitParams to a new DrawParams(pointIndex, this) before Device.Draw. This presumes the device honours those properties. If it does not, the Registered* calls might now be unused, and that needs a look. I also need to confirm a null MouseHandler is harmless, since the old code skipped registration when there was no renderer.

Tests should cover several things. In 2D mode, areas and pies should draw the same as now, with identical fills and marker points. In 3D with positive depth, an area should emit a Line3d before the polygon, and each slice should be a Cone whose markers sit at the exploded mid-ring point. With Depth of zero, Is3D should fall back to the 2D shapes. Clicking a slice or an area should still report the right point index.